Several problems in the credit card processing class make it misbehave. Setting the transaction mode always stores Production in the backing field, even when a different mode is assigned, so the getter reports the wrong mode. The error messages built in the card-on-file and recurring-profile catch blocks never include the underlying exception text. Add-or-edit treats a failed profile lookup as "no profile exists" and goes on to create a new one. Deactivating a profile reports success no matter what the gateway returns. The isolated storage logging can leave the store open when an exception is thrown. All of these should be fixed.

The TransMode setter writes ProcessMode.Production into _transMode and then passes value to SetTransModeValue. So whatever the caller asks for, the getter keeps returning Production, while the underlying setting probably follows the caller's value. That mismatch can fool any code that reads the property back. The fix is to store value in the field. I see no reason to force Production here.

The catch blocks build their message with StringBuilder.AppendFormat, but the format strings such as "Get recurring profile error." have no placeholder, so err.Message is dropped silently. ErrorMessage then says only that something failed, without the cause. I add " {0}" to each one: the recurring profile getter, CardOnFileCreateProfile, the edit path, the add-or-edit path and the deactivate path. The deactivate path reuses the "Get CardOnFileEditProfile error." text. I keep that text and only add the placeholder, so the wording doesn't change beyond the fix.

CardOnFileAddOrEditProfile calls CardOnFileGetProfile and reads a null result as "no profile yet", so it moves on to create one. But the getter also returns null when it catches an exception, and in that case it sets ErrorMsgObject. A network or gateway failure can therefore lead to a duplicate profile being created. The getter's return value can't tell these two cases apart. I could change its signature or have it throw, but other callers probably depend on its current contract, so I'd rather not. Instead I save ErrorMsgObject before the call and compare references afterward. If the result is null and the error object has changed, the lookup failed and I return false. One edge case: if an earlier error is left in ErrorMsgObject and the lookup returns null cleanly, the reference is unchanged, so I still treat it as "not found". That is correct. The check only relies on the getter assigning a new exception instance when it fails, and it does.

The deactivate method logs res.Notes and then returns true whatever the response says. I'll make it return true only when res.RecurringID > 0, since a positive recurring ID is the clearest success signal this response gives. I should check that the gateway does return the ID on an inactive-update, and not zero, before relying on this.

In LogInIsolatedStorage, the IsolatedStorageFile from GetMachineStoreForAssembly is never disposed. If creating the IsolatedStorageFileStream throws (for example, the CreateNew name already exists), the store stays open. I wrap the store in a using block around the existing logic. The stream keeps its own try/finally dispose. Nothing else about the logging changes, including the CreateNew collision, which can still throw out of the method as before.

For tests, I'd pin down these points. Setting TransMode to a non-Production value reads back that value. Each error path puts the exception message into ErrorMessage. Add-or-edit returns false, and does not call create, when the lookup throws. Add-or-edit still creates a profile when the lookup returns null with no new error. Deactivate returns false when the response's RecurringID is zero.